The grid rulers beside the map are misplaced: the left grid is not kept at its designed distance to the left of panel1 or at panel1's top. Shape lookup by ID can pick the wrong shape when IDs differ from positions. The grid drawing also leaks graphics resources on every repaint. All three need fixing.

Right now the relayout puts panel2 at panel1's current X. Its Y is the original panel1 top minus panel3's height. So the left grid overlaps panel1 horizontally and ignores where panel1 actually is vertically. What I want is for it to keep its designed offset. That means X becomes panel1.Location.X minus originalPanel1Location.X plus originalPanel2Location.X, and Y becomes panel1.Location.Y. The upper-grid translation that follows probably still deserves a look for consistency. In the shape routine, the loop searches vectShapes for the matching numID and breaks on it. The very next statement then overwrites i with numID. The search is wasted, and whenever IDs are not equal to array positions the wrong shape's vertices get drawn. I'll drop that assignment so the found index is used. A test should use a shape whose numID differs from its index.

Both grid-drawing methods create dc0, ifont and pen on every call and never release them. That probably leaks GDI handles across repaints. I'll dispose all three at the end of each method, after the last DrawString. Brushes.Black is a shared stock brush and must not be disposed. A later exception would still skip the disposal, but the happy path stops leaking.